The serializer's type checks in the Write methods for GameException, GameSettings and Goal are cluttered with redundant casts to object around every GetType() call. The same noise appears elsewhere in the serializer, such as casts on return values and on reference comparisons. It makes the code harder to read and review, and it may trigger redundant-cast warnings. The goal is to tidy this up without changing behavior. Exact types must still serialize, and subclasses must still be rejected with the same unexpected-subtype error.

Each of these Write methods starts by comparing the runtime type of value with its declared type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The GameException comment states the intent: a derived type's extra members have no field numbers, so only the exact type is accepted. Both the check and the argument passed to the throw helper call GetType() through an explicit cast to object. GetType is defined on object and is not virtual, so for a reference type, calling it directly on value resolves to the same method and returns the same runtime type. The cast adds nothing.

I am dropping the casts rather than rewriting the check another way, such as with an is-pattern. The narrower edit keeps the comparison and the thrown error exactly as they are. If value were a struct, the cast would be a boxing step. The subtype check only makes sense for classes, though, so GameException, GameSettings and Goal are probably classes. I still want to confirm that before relying on it. A null value hits GetType() either way and fails the same way, so that case does not change.

I am doing the same cleanup in the companion code: the (object) casts on the Read return values in _19 through _22, and the (object)val == (object)value comparisons for the dictionaries. For the dictionaries, I need to confirm that SortedDictionary and Dictionary define no == overload, so that the plain comparison stays a reference check. Tests should cover round-tripping each exact type and confirm that a subclass of each still throws the unexpected-subtype error.